Formatting a coordinate whose shown fraction rounds up to a whole unit comes out malformed. For example, 59.9999999 in "DD MM SS.SSS" should give 60° 0' 0.000", and 10.9999999 in "DD.DDDDDD" should give 11.000000°. The carry has to reach the larger units so that output is never something like 60 seconds or 60 minutes.

Right now, GnssPosition.ToString splits the degrees into whole units and only then rounds the trailing fraction. It counts roundingPlaces from the format, but a fraction that rounds up to a whole unit never carries into the minutes or degrees above it. My fix is to round once, early, at the smallest unit the format shows. I scale roundableDegrees by 3600 when the format contains "S", by 60 when it contains "M", and by 1 otherwise. Then I round to roundingPlaces and divide back. Seconds keep MidpointRounding.ToEven, matching the rounding that comes later. I use AwayFromZero for the other units, and I still need to check that this matches how those units round further down. A lowercase letter after the dot means significant digits ("G"), so I skip the early rounding there.

A test should pin down the three carry cases: decimal degrees, minutes, and seconds. The seconds case cascades all the way up to 60° 0' 0.000". Since this is a new test, I'll run it under the invariant culture, with the same settings as the existing cases.